Tests that open the main window more than once in the same test run break. The error-code table is shared across the process and still holds the codes from the previous start. Each open should behave like a fresh program start, so start-up tests can run in any order and number.

Today OpenMain takes the main form's default instance, shows it and pumps events. Each start of the program registers its error codes into the shared Errtable of ErrCodeClass with Add. Inside one test process, a second start therefore re-adds keys that are already there. That probably throws on the duplicate key and spoils the start. The start tests now open the window twice in one test (the current month, then the saved "2010/03"), and more codes such as E04, E08, E09 and E15 are being registered, so this case matters. I would rather not make the program tolerate re-registration. In real use it starts once per process, and changing it only to suit tests would alter product behaviour.

So the harness empties the table before showing the form, just as a new process would start empty. It has to happen before Show, because the codes are registered during start-up. Errtable is probably not public, so a small private nested class that inherits ErrCodeClass can reach it through a shared Clear. The tests should show that opening the window twice in one run works. They should also show that the E09 start reports exactly its one message, with no stray error from the earlier start.